Voice memos recorded at a sample rate other than the one the speech model expects need to transcribe just as well as native-rate ones. Nothing currently proves this. A regression here would quietly garble users' memos, so it should be pinned down by a test.

The existing memo tests exercise the starter demo recording and the refusal of incomplete or silent audio. None of them feeds TranscribeAsync a file at a different rate, even though the transcription path probably depends on LoopAudio's resampling to reach the model's rate. My plan is to load the starter margin-notes demo with ReadMemoAsync and downmix it with Mono(22050). I write the result to a uniquely named temp WAV through Clip(0, memo.Frames, 1), transcribe it against the en-us pocketsphinx model, and delete the file in a finally block. The assertions cover the first line containing "bridge" and the second line starting with "i wonder". Loose checks like these survive small recognizer drift but still catch audio that has been sped up, slowed down or distorted.

While I am in the resampler, I want to tidy Mono's interpolation. The loop calls Average(frame) up to three times per output sample. I will compute it once as current and let next fall back to current at the final frame, which keeps the same end-of-clip behaviour. The receipts path in the command-line entry point is also built three times, so I will hoist it into a single variable.